Setting Cancel to true on the event args in a navigate handler on BrowserControl does nothing: the browser still navigates. Handlers need a way to block a navigation, so the cancel decision has to reach the browser when the handler returns.

Today BeforeNavigate in the sink builds a NavigationEventArgs inline from url, frame, statusCode and cancel, passes it to owner.OnNavigate, and then drops it. Whatever a handler writes to e.Cancel is lost. The cancel parameter, probably passed by reference from the COM side, keeps its incoming value. The fix is to keep the args in a local and assign args.Cancel back to cancel after OnNavigate returns. The casts that build the args stay as they are. While I am in OnNavigate, I will copy navigateHandler into a local before the null check. That way a handler removed between the check and the call cannot cause a null invocation.

A test should create the nested DocumentEventSink through reflection for a BrowserControl that has a handler setting e.Cancel to true. It should call BeforeNavigate with cancel set to false, and check that the by-ref slot in the argument array comes back true.